Reading and writing bit flags in status or control bytes is clumsy today: every call has to go through the `ByteUtils` class and pass the byte as its first argument. Callers want to write `someByte.GetFlag(mask)` and `someByte.SetFlag(mask, value)` directly on the byte, so the driver code reads more naturally.

`ByteUtils` is a plain, non-static class marked `[CLSCompliant(false)]`. Its members are public static helpers such as `HighByte(UInt16)`, `SetFlag(byte, byte, bool)` and `GetFlag(byte, byte)`. `SetFlag` returns a new byte with the mask ORed in or cleared. `GetFlag` returns true only when every masked bit is set. To let callers use these as methods on a byte, I mark `flagByte` with `this` on both. C# allows extension methods only in a static, non-generic, top-level class, so `ByteUtils` has to become `static class` as well. That is harmless, since it only holds static helpers. If anything instantiates it, or anything derives from it, that code has to change, and I still need to check for such uses.

Existing calls in the form `ByteUtils.SetFlag(b, m, v)` keep compiling, so I can move call sites over gradually. Converting them elsewhere is the follow-up work. `SetFlag` still returns the new value rather than changing the byte in place, because a `byte` is a value type. Callers must therefore assign the result back, and that is easy to forget once the call looks like a mutating method. A test should check that `GetFlag` with a multi-bit mask is false when only some of the bits are set. It should also check that `SetFlag` with true and then false round-trips the byte.